On the online check screen, edits to the main device configuration can be lost without warning. If the user cancels the password prompt, or the write to the device fails, the screen still treats the edits as saved, so the next check never tries to write them again. The edits should count as pending until they have actually been sent, so a later check retries them.

The phone number field has a related problem. When a number lacks a leading '+', its first digit is overwritten, so "79001234567" becomes "+9001234567". The '+' should be prefixed instead, keeping every digit.

Today the check only calls EditDeviceConfig when _isConfigChanged is set. It then clears the flag right away, whatever happened. EditDeviceConfig returns nothing. It fetches the current device, asks for a password and sends the password hash plus config table through ConfigTransport.SendMainConfig. It also queues a TerminalReset for when the configuration tasks finish. The code comment already admits the problem: the flag is cleared whether or not the dialog was confirmed or the write succeeded. A cancelled dialog or a failed send therefore leaves the edits in the preference objects, but nothing schedules a rewrite.

The fix is to have EditDeviceConfig return whether the send happened and clear the flag only on success. SendMainConfig already returns a bool that the code throws away, so I capture it as `sent` and return it. I return false after the catch, which covers a cancelled dialog and any exception logged through ErrorLogClass.OnGetError. I considered clearing the flag inside EditDeviceConfig, but returning a result keeps the flag handling at the call site, where it lives now. The reference-info view model has the same pattern with SaveReferenceInfoToDevice and IsChanged, so I change it the same way to keep the two screens consistent.

One edge case: the reset is still queued through EnqueueOnTaskFinished even when `sent` is false. What that does with an unsuccessful signature probably needs a look. A retry after a false return could also queue a second reset, so I want to confirm that this is harmless. A true return from SendMainConfig probably means the request was accepted, not that the device finished writing.

For the phone number, the setter replaces character 0 with '+'. It should prepend '+' instead, and null or empty values still pass through unchanged. Tests should check that "79001234567" becomes "+79001234567", that "+7..." is left alone, and that null and "" are kept. For the config flag, tests should check that a cancelled dialog or a false send leaves _isConfigChanged set and triggers a second write on the next check, and that a successful send clears it.